Across the scripts that shrink objects with DOTween, or move them to the origin, the zero vector is written many ways: inline new Vector3(0,0,0), or private fields like zeroSize and zero. The code should read the same everywhere, and these throwaway vectors should go, with no change in behaviour.

In ShoppingPlazaFront, child 0 gets a DOScale to new Vector3(0f, 0f, 0f) over 0.1f so it starts hidden. The delivered object in OnTriggerEnter gets the same target over 1f, then is destroyed in OnComplete. Other scripts do the same thing in other ways. CinemaChairs and TrafficAI keep a zeroSize field. RoadRoller and CleanerBulldozer keep a zero field, and CleanerBulldozer doesn't even use its own. LoaderTroley, Level1AI, spreadConcrete and helpingFriendsPanel write the vector inline. Unity's Vector3.zero already returns (0,0,0), so I'll use it everywhere.

I'd rather use the built-in value than add a shared constant. Every Unity reader knows it already. Durations, OnComplete callbacks, SetEase, and the one DOMove stay the same. Only the target expression changes, so behaviour is identical. A test only needs to confirm the tweens still end at zero scale, or at the origin for the panel. I should also check that no other code uses the removed fields.